The "Update Map Info" button in the map editor always shows zero health and armor pickups, whatever the map contains. Designers need the real number of health and armor pickups and the total amount each restores, so they can balance a level from the summary.

UpdateMapInfo gathers the pickups and walks them, reading each one's BaseData.PickupType. The loop body then does nothing with it. healthPickupsCount, healthTotal, armorPickupsCount and armorTotal keep their starting values, and the summary string built after the loop reports zeros. The summary comment even says so: every count shows zero.

I'll fill the loop body. Each pickup is bucketed by type.name, either "Health" or "Armor", and bumps that count. Its value is added to the matching total. The value comes from the pickup's data as RestorePickupData. Data that isn't restore data counts as 0 instead of throwing, and any other pickup type is skipped. Matching on the type's name depends on those asset names staying as they are, so I should check them in the project. I'll also update the summary comment. A test should place a few health and armor pickups with known values and check both counts and totals.